When the program runs against SQLite, the e-commerce log writer for the Medicasimple integration fails. Its duplicate-report check relies on a SQL Server–only function. Warning and uncategorised entries should still be skipped when a stored report already contains the same text, on either database.

Before writing a LogEticaret row, the method computes LogTuru and sets CallerService to "Medicasimple". Informational (Bilgilendirme) entries are always written. Other non-error entries are written only if no existing Rapor contains Log. Today that substring test is done with SqlFunctions.PatIndex and a "%" + Log + "%" pattern. PATINDEX exists only in SQL Server. The SQLite provider probably cannot translate it, so the query fails there. I want a substring test that every provider can translate: x.Rapor.Contains(Log). It keeps the meaning, and it also stops '%', '_' or '[' inside the log text from being read as pattern characters, which PATINDEX would have done. The rest of the condition stays as it is. The Hata exclusion and the Bilgilendirme bypass are untouched, and I update the comment to match.

A null Rapor simply won't match. I should check whether other places in the project still call SqlFunctions and need the same fix. A test against SQLite should write the same warning twice and expect one stored row, write an informational entry twice and expect two rows, and include log text with '%' or '_' characters.